The backend test suite repeats the same plumbing in several test classes. The health checker tests and the job center tests each define their own private SQL helper against the job center database. Each also has its own polling loop that waits for an asynchronous condition. The config client and socket client tests hand-roll their own retry loops with different iteration counts and sleep intervals. These copies are slowly drifting apart. I'd like one shared way to run parameterised SQL and to wait for a condition, used consistently across these tests, so that new tests don't keep copying boilerplate.

The health checker test class has a private Sql helper that opens a MySqlConnection on Common.GetDBWrite(), binds args as @p0, @p1 and so on, and returns ExecuteScalar. It also has an Eventually helper that polls up to 100 times with a 50 ms sleep and returns a bool. The job center tests have a different Sql helper that fills a DataTable through MySqlDataAdapter, plus a WaitFor that asserts internally. The two config and socket client tests each have an inline loop of up to 50 iterations at 100 ms. So there are two SQL helpers with the same name but different return types, and four polling variants.

I'm creating one internal static TestSupport class. Its Sql returns a DataTable, because the job center tests index into rows and columns by name and need the whole result set. Scalar builds on it and takes Rows[0][0]. Eventually keeps the boolean shape of the health checker version, so each caller writes Assert.True(Eventually(...)) and the assertion failure stays at the call site. I'm not keeping WaitFor's internal assert. That form hides which condition failed and can't be reused for non-asserting waits. With "using static" in the test files the call sites stay short. The two client tests call TestSupport.Eventually explicitly.

In this file, every place that uses the scalar result of the old Sql switches to Scalar. That covers Rows, the INSERT that ends with SELECT LAST_INSERT_ID(), and the Message check. One edge to check is the INSERT. With the adapter, Fill takes the first result set, and the INSERT returns none, so Rows[0][0] should be the id. The Message check compares a string to Rows[0][0], which should still be a string. Scalar throws if there are no rows, whereas ExecuteScalar returned null. The Message query runs after Eventually confirms rows exist, so that's probably fine. Bare statements like the JobDefinition UPDATE can keep calling Sql and ignore the DataTable. The MySql using directive leaves this file.

The polling window changes slightly for the two client tests, from 50×100 ms to 100×50 ms. That's the same overall bound of roughly 5 s. The socket test's old loop slept before the first request, while Eventually checks immediately, which should be harmless. Tests should keep pinning down the same facts: the health log row appears, the late message equals "hc-late;", there are no Status = 0 rows, and the job counts and notifications are as before.